The DBSCAN cluster-creation form has fallen behind the shared geo library, which now uses different names for geometry types, file types and the layer-units lookup. The form should use the library's current vocabulary, as the other wizards already do, so that it builds and its polygon-only filters behave correctly. Its output handling also treats the wrong kind of target as a container. A geodatabase output should get the layer-qualified name and remember the geodatabase file itself. Other outputs should be handled as plain files.

Right now CreateClustersDBScan refers to GeoType.VectorPolygon, GeoFileType.ShapeFile, GeoFileType.Junction and App.LayerService.GetUnits. The neighbouring wizards are moving to GeoType.Polygon, GeoFileType.Shapefile, GeoFileType.FileGDB and GetLayerSrefLinearUnits, so the old names here probably no longer resolve. Each use is a direct substitution. The input type list and validRaster both filter to Polygon, so the form still only offers polygon layers. lblUnits now takes its text from GetLayerSrefLinearUnits(feature). The doc comment on validRaster still says VectorPolygon, and the function name is unclear for a polygon filter; both deserve a look.

The output branch in cmdResult_Clik is more than a rename. At present, when the saved item is a shapefile, the code builds layerName from FullFileName, the StringTable.Lookup(5310) separator and LayerName, and stores FullFileName as outputDialogPath. That only makes sense for a container format. PointsToRectanglesWizard applies that treatment to FileGDB, so I am switching this condition to GeoFileType.FileGDB and letting shapefiles take the Else path.

ValidVector is awkward. Junction has no obvious counterpart among the new names, and mapping it to Shapefile leaves a redundant second Shapefile test. It needs a check: either the intended second file type should go there, or the condition should be simplified. A test should confirm three things. First, only polygon layers reach the input list. Second, a FileGDB output yields the file name plus separator plus layer name, with the geodatabase file remembered as the dialog path. Third, a shapefile output takes the other branch.